The table text parser drops the last row unless the text ends with a newline. It also fails with an out-of-range read when the text's final character is a quote. Table files without a trailing newline, or whose last field is quoted, should parse fully and without errors.

The parser walks the characters, tracks whether it is inside quotes with isOpen, and pushes the accumulated StringBuilder contents into lines only when it meets an unquoted '\n'. Anything after the last such newline is simply left in sb and lost. When it sees a quote, it reads charArray[i+1] unconditionally to check for a doubled quote. So a quote as the very last character indexes past the end. I'd rather fix the parser than require every data file to carry a trailing newline, since that requirement is invisible and easy to break.

For the lookahead, I treat the end of text as if it were '\n'. That makes a closing quote at the end behave exactly like a closing quote before a line break. After the loop, I add sb as a final row if it is non-empty. That way a text that does end in '\n' does not gain an extra empty row. Tests should cover a last row without a newline, a last row ending in a quote, and text ending in '\n', which should give the same row count as before.